The shared enumerations the scenarios use have been renamed: control types, operation types and good types now go by new member names. The quantity-change-mistake scenario still uses the old names, so it no longer builds with the rest of the project. Bring it in line with the new names. Its detection logic must stay exactly as it is: a large sale or return, followed by a cancel of the same good, is reported once, and the piece-only setting still limits this to piece and payable goods.

The scenario declares two settings through PSControlGenerate: PieceOnly with PSControlType.Boolean and MinQuantity with PSControlType.Decimal. Its context remembers a large Sale or Return line in f_last_add. When a CancelSale or CancelReturn for the same Good.TypedKey follows, it reports the remembered line, not the cancel. If PieceOnly is set, this happens only when GoodType is Good or Paybale. None of these old member names exist any more. I map them the same way the other scenarios being updated alongside do: Boolean becomes CheckBox, Decimal becomes DecimalBox, Sale becomes ДобавлениеТовараВДокумент, Return becomes Возврат, and PSDBGoodType.Good becomes Piece. Paybale keeps its name.

One mapping needs care. CancelSale and CancelReturn both have to become УдалениеТовараИзDocumentа's single member, УдалениеТовараИзДокумента, which is the same mapping the late-activity scenario gets. The cancel condition then compares against the same value twice. That is redundant but behaves the same as one comparison. I keep the structure parallel to the other scenarios rather than reshaping the check during a rename. I should still confirm there is no separate member for a cancelled return that ought to be used instead.

This is a pure rename, so no logic, thresholds or comments change. A test should pin down three things. First, a large add followed by a removal of the same good fires exactly once and returns the original line. Second, a removal of a different good does not fire. Third, with PieceOnly on, weighted goods are skipped while Piece and Paybale still trigger. It is also worth checking that the settings form still renders the checkbox and decimal field.